Across the client, API responses are checked against a bare literal 200 in many places, including the session check in the shared layout and the attendance pages. We want every success check to refer to one named status value, so the intent is readable and the comparisons stay consistent.

In this shared component the session check builds a `SwaggerResponse<GenericResponse>`, substituting a status of 0 and the exception message when the call throws. It then treats any `StatusCode` other than 200 as the end of the session. It alerts `result.Result.Message` and signs the user out before navigating to logout. The attendance type and report pages compare against the same literal 200 in many places, some with `==` and some with `!=`. I'm putting the status codes in one enum under `UserAttendanceApp.Constants`, and I cast `ApiStatusCode.Status200OK` to int at each comparison site. This avoids a local constant in each file or a helper on the client.

`StatusCode` is an int, so the cast keeps the comparison numeric. This file only needs the new using directive and the one condition changed. Behaviour has to stay identical. A test should confirm that 200 still passes and that anything else, including the 0 from a caught exception, still shows the alert and signs the user out.